The designer setup code for this StoreUI form is hard to read and maintain. Every call that adds a child control to PanrentPanel or MyPanel wraps its argument in an explicit cast to Control, even though the argument is already a control. We want these calls written plainly, matching the cleanup going on in the other StoreUI forms, with no change at all to layout or behaviour.

Right now the layout setup adds Btn_NotTips, MyPanel, Btn_Close and Btn_Find to PanrentPanel, and MainList to MyPanel, each through Controls.Add with an explicit (Control) cast. These fields are buttons, a panel and a grid, and MainList is at least an ISupportInitialize since BeginInit is called on it. They are probably all Control subclasses already, so the cast is just an implicit upcast written out by hand. It adds noise, and it hides the real field types the next time someone edits this method. The same pattern is being removed from the other StoreUI form, where casts to Control, DataGridView, TextBoxBase and FrmBase are going away. Keeping this form consistent with that makes sense.

I'll drop only the casts and keep the order of the Add calls the same. The order decides the z-order and docking of the children, so PanrentPanel must still receive Btn_NotTips, MyPanel, Btn_Close and Btn_Find in that sequence. Overload resolution is the one thing to check. If a field's declared type were not a Control subclass, or if Add had another overload that fit, the build would tell me, so I'll confirm the field declarations and build. There is no logic to unit test here. A quick check that the form opens with the same layout and child order is enough.